If the saved preferences file is corrupted, for example truncated mid-write, loading it throws from the JSON parser. The game then can't read or save preferences, and the reader stays open. A corrupt file should be reported as an error in the log. Reads should fall back to defaults, and the next save should write a fresh, readable file.

The load routine opens a StreamReader and reads the file to the end. It hands the text to LitJson.JsonMapper.ToObject and only closes the reader after parsing succeeds. A truncated file like {"mus_vol":"0. makes the mapper throw a LitJson.JsonException. That exception escapes the load, so sr.Close() never runs and the file handle leaks, which could also block the later StreamWriter on the same path. I'll wrap the read and parse in try/finally so the reader always closes. I'll catch only JsonException and log "EvilPlayerPrefs: unreadable file" with the message at LogMode.error. I don't want to catch everything, because I/O failures should still surface. After a caught parse error, data is not assigned by the parse. I should check that it falls back to an empty state so getters return defaults. The save path gets the same try/finally around sw.Write.

Logging from here assumes EvilLogger.Self and its loggers exist. Right now log dereferences Self.loggers unconditionally, and loggers is null until a profile is assigned. The logger needs to tolerate having no instance and no profile, and a test for that should drop messages rather than crash. The prefs test should write a truncated file and expect GetFloat to return 0 and the log to contain the error text. It should then SetInt, restart, and read back 7.